The start-up dialog and the main form agree on what each start-up choice means only by coincidence. The main form checks the dialog's action against bare numbers and against unrelated timing and spacing constants that happen to hold the same values. The "modify working" and "parameters" menu actions are coded the same way. The default setpoint curve is also built from borrowed timeout constants, and its two increment variables have each other's names. Both sides should refer to one shared definition of each action code, and the curve code should read truthfully, with no change in behaviour.

Today the `StartUp` dialog stores an integer in `action` from its radio handlers, using literals: 20 for import file, 30 for import APM, 40 for measure curve, and 10 for make curve. A doc comment warns that the public constants must stay equal to those literals. On the main form side, after `ShowDialog` returns OK, the branches test `dlgStart.Action` against 10, then `_SPACE`, then `_CONNECTED_TIMEOUT`. The menu handlers set `iAction` to 60 and to `_STOP_DELAY`. So the import-file branch only works because `_SPACE` has the import-file value, and the import-APM branch only works because `_CONNECTED_TIMEOUT` has that one. Anyone who retunes a timeout or a spacing value silently changes how the start-up dialog is routed.

The fix is to make `StartUp`'s constants the single source. The radio handlers assign `_IMPORT_FILE`, `_IMPORT_APM`, `_MEASURE_CURVE` and `_MAKE_CURVE`. The main form compares against `StartUp._MAKE_CURVE`, `StartUp._IMPORT_FILE` and `StartUp._IMPORT_APM`, and assigns `StartUp._MODIFY_WORKING` and `StartUp._PARAMETERS` in the two menu handlers. Once the handlers use the constants, the comment about keeping them equal to the literals no longer describes anything, so I shorten it. I could instead give the main form its own copies of the codes. That would just recreate the coupling in another place, and the dialog is where the values originate, so referencing its constants is the right owner. I still need to check that `_MODIFY_WORKING` and `_PARAMETERS` exist on `StartUp` with the values the rest of the main form expects, because wherever `iAction` is read later it must still match 60 and whatever `_STOP_DELAY` held.

The curve construction has the same borrowing problem. It seeds `iPowerConstruct` with `_CONNECTED_TIMEOUT`, subtracts `_SPACE` to get each minimum power, and sets the last setpoint's minimum power to `_RECEPTION_TIMEOUT`. These are power percentages that have nothing to do with communication timing. I replace them with their plain values, 30, 20 and 70, next to the existing literal 90. That keeps the start, band and end of the curve visible together. It assumes those constants currently hold exactly those values, which I confirm before editing.

The increments are mislabelled. `60 / (NoOfSetpoints - 1)` is stored in `iFreqIncrement` but added to `iPowerConstruct`. The frequency-range expression is stored in `iPowerIncrement` but added to `iFreqConstruct`. Swapping the names so each matches what it feeds changes no arithmetic, only the reading.

Every piece of this should be behaviour-preserving. The comparisons, assignments and curve numbers have to resolve to the same integers as before, so the risk lies entirely in a value mismatch I fail to notice. The `_MEASURE_CURVE` path gets no branch in the visible dispatch, and I leave it that way. Other code that reads `iAction` or `dlgStart.Action` elsewhere probably still uses literals and needs a look.

A test should drive each `StartUp` radio choice and assert that `Action` equals the corresponding public constant. It should then assert that the main form takes the matching branch. For the curve, a test with a few setpoint counts should pin the exact power and frequency maxima and minima produced, so that any drift from the renaming or the replaced constants shows up immediately.